The plug-in assembly manager assumes it runs on Windows with .NET and COM. When it runs under Mono, it breaks in three places. An assembly path written with forward slashes keeps its folders in the derived assembly name. Fetching the FeatureCAM Application and Addin objects fails because there is no running-object table. Releasing those objects at shutdown throws when they are not COM objects. I want plug-ins to load, get the host objects injected, and unload cleanly under Mono, and Windows behaviour must stay the same. The host registers its objects for plug-ins to find under their ProgIds.

The loader today takes the part of `assemblyFilename` after the last backslash, upper-cases it, and strips ".DLL" to get the name to compare against loaded assemblies. A path like "/opt/x/Foo.dll" has no backslash, so `LastIndexOf` returns -1 and the whole path survives. The name then never matches a loaded assembly. The fix is to split on either separator with `LastIndexOfAny`. This is a small change that keeps the Windows result identical. The ".DLL" stripping is still uppercase-only after `ToUpper`, so I leave that alone.

During init, any property named "Application" or "Addin" whose setter is static gets `Marshal.GetActiveObject` for the matching ProgId. On Mono that call has no running-object table behind it and throws `NotImplementedException`. The host puts its objects into the AppDomain's data under the ProgId strings. So I want one private helper that tries the COM lookup first and, only on `NotImplementedException`, falls back to `AppDomain.CurrentDomain.GetData(progId)`. I catch only that exception type, not everything. On Windows, a COM failure such as FeatureCAM not running still surfaces exactly as before. If the host registered nothing, `GetData` returns null and the cast passes null through, so the property is set to null. That matches the unset state. The static-setter check is unchanged, so a property with one of those names and no setter still throws.

At release time, each "Application" or "Addin" property is handed straight to `Marshal.FinalReleaseComObject`. A managed host object is not a COM object, so that call throws and stops releasing the remaining plug-ins. I plan to guard the call with `Marshal.IsComObject` and still null the property afterwards. `IsComObject(null)` probably throws `ArgumentNullException`, so a null value still aborts the loop. The comment needs to say that a null value stops the release while a managed host object is only cleared. I'll update the comments in both places to match.

Other files carry the same Windows-only path habits. One example is a helper that trims `app.path` at the last backslash, which should also accept '/'. Those change alongside this, but they are separate edits. Tests should cover several behaviours. Forward-slash and backslash paths should both resolve to "FOO". When `GetActiveObject` throws `NotImplementedException`, the plug-in's static properties should get the AppDomain data. The unload step should clear a managed object without throwing and still release real COM objects.